The partial classes of WebServiceBusiness carry dozens of using directives for namespaces the code never references. This adds noise, hides which dependencies each file really has, and gets in the way of reorganizing or removing projects. Each file should import only what it uses.

The file's header imports namespaces for training modules, police training, barcode generation, transparency portal, Horta, the static classes, SgunModels.Application and RUES.Business. The code left in the file only needs SgunModels.Models, Business, Data, Data.Entities.Anuidade, the System namespaces, the PagSeguro namespaces and Newtonsoft.Json. The sibling partial-class files have the same bloat, so I'm cleaning this file and them in the same pass, and the Category→Categoria change in one sibling is done alongside.

The real risk is removing a namespace that an extension method or a type resolved only by its short name actually depends on. An unused-import warning can miss that, so I'll check that the project still builds. I'm also keeping RUES.Business and the SgunModels.Models.* sub-namespaces out only after confirming nothing in this file resolves through them. Apart from AtualizarDadosUsuario, which moves from ExecActionWithAspect to Execute, there's no runtime behavior to test here, so for the imports a clean compile of the whole WebServiceBusiness project is the check that counts.